The TFlash protocol code no longer compiles against the LM Flash driver interface, where running a command takes the firmware file path and returns no result, and its "no DFU device" error is not found by its short name. It needs to build again so flashing over USB works.

The two flashing paths write the data to a temporary file, then call lMFlashDriver.RunCommand with a named argument `file` and discard the awaited result with `_ =`. The interface declares RunCommand as returning a plain Task, and its second parameter is `FilePath`. So the named argument matches nothing, and awaiting a plain Task yields no value to discard, which is a compile error. The fix is to await the call as a statement and pass `FilePath: tempFile`. Both call sites keep their try/finally cleanup of the temp file unchanged.

The device check throws TaskTracker.CommunicationFailureException when connectedCount is zero or less. That name probably does not resolve from this namespace. I will qualify it through PluginManager.Utilities, in line with how the interface qualifies LMFLashMethod, rather than add a using that might make other names ambiguous. A test should check that RunCommand gets the temp file path. It should also check that finding no devices throws CommunicationFailureException with Errors.DFUNotDetected.